The model types and the sequence helper used by the meal category data access class are still named with the Garletor prefix. The rest of the shared layer is moving its models and helpers to the Sdl prefix, and the accounts, contacts, referrals and payment devices code is being moved along with it. Meal categories should follow, so that they compile against the renamed models and sequence helper. Saving, loading all and looking up a meal category must behave exactly as they do now. Table names, sequence keys and SQL stay as they are.

Today the meal category class takes and returns GarletorMealCategoryModel in Save, LoadAll and GetMealCategory. On insert, when MealCategoryID is -1, Save gets the next id from GarletorSequence.GetNextValue("GarletorMealCategory"). The same rename is happening across the shared layer. Account loading now returns SdlAccountModel and uses SdlCountry. Contacts use SdlContactModel and SdlContactType. Referrals and payment devices now use SdlReferalModel and SdlPaymentDevicesModel. Contacts and referrals fetch ids through SdlSequence. Once the old model and sequence names go away, this class stops compiling unless it is renamed too.

The change is a type rename only. I switch the return and parameter types, the list element type in LoadAll, the object built in the read loop, and the sequence helper class. The string passed to GetNextValue stays "GarletorMealCategory", because it names a sequence row and a table, not a type. The SQL, the table name GarletorMealCategory and the GarletorCache references stay as they are. The other files keep GarletorCache and table names unchanged, so I match that and leave the class name GarletorMealCategory alone. I could add aliases or keep the old model names as subclasses to avoid touching callers. That would leave two names for one thing, so a straight rename is cleaner.

Callers that hold GarletorMealCategoryModel values, GarletorCache.MealCategories in particular, probably need their declared types updated as well. I still need to check that the cache's element type matches SdlMealCategoryModel. A test should confirm that Save with id -1 still draws from the "GarletorMealCategory" sequence and inserts. It should also confirm that LoadAll returns rows ordered by Description with the same field mapping, and that GetMealCategory still resolves through the cache.